The video receiver module and the video plugin each carry their own copy of the same RTP-over-UDP receive loop. Both loops receive datagrams, drop anything that is not RTP, clear the jitter buffer when the sender's SSRC changes, ignore Windows connection-reset errors and stop on cancellation or disposal. Any fix to this logic now has to be made twice, and the two copies can drift apart. We want one shared implementation that both components use. Each component must keep its own log messages and behave as it does today.

In the receiver module, ReceiveLoopAsync awaits UdpClient.ReceiveAsync until the token is cancelled. It returns quietly on OperationCanceledException or ObjectDisposedException. On a SocketException with ConnectionReset it continues, because an earlier send's ICMP port-unreachable shows up there and the socket stays usable. Any other SocketException is logged as an error and ends the loop. Datagrams that RtpFrame.TryParse rejects are traced and dropped. When the SSRC differs from the last one seen and a previous SSRC exists, it logs the change and clears JitterBuffer. Every parsed frame is then added. The plugin's decoder has the same loop almost line for line. It differs only in its messages and in not logging dropped datagrams.

I plan to move the loop into a static helper in the RTP library, next to RtpFrame and SmartJitterBuffer. The helper takes the client, the jitter buffer, the token and three callbacks: one for a dropped datagram, one for an SSRC change with the old and new values, and one for a fatal socket error. Callbacks keep each caller's logger and wording out of the shared code. I prefer them over passing a logger in, because the module and the plugin format their messages differently and the plugin deliberately ignores drops. It gets a no-op lambda for that.

Order matters. The ssrcChanged callback must run before the buffer is cleared, and the first frame must not count as a change. Both ReceiveLoopAsync methods become non-async wrappers that return the helper's task. Tests should check these cases. A non-RTP datagram reaches the dropped callback and never reaches the buffer. An SSRC switch reports the old and new values, clears the buffer and then adds the new frame. A ConnectionReset error keeps the loop running. Cancellation ends it without calling the failed callback.